The marshalling helpers in the msclr namespace are hard to read and maintain because they lean on opaque names. The buffer owner frees its buffer through Module1.bap, the Unicode string handle releases its copy through a private method called bau, and the wide-string conversion goes through Module1.aip with a parameter typed std.WideExceptionBox*, although it is really a wide string. Readers cannot tell what any of these do without digging. Give the helpers and the parameter type names that describe what they do, keep behaviour unchanged, and keep the doc comments consistent with the new names.

Right now the class that owns _ptr frees it by calling Module1.bap with a void* cast, both in FreeBuffer and in the disposing branch of Dispose(bool). UnicodeStringHandle stores a Marshal.StringToHGlobalUni copy in _ip and releases it through a private bau method, which calls Marshal.FreeHGlobal and resets _ip to IntPtr.Zero. The context's ToManagedString and the static marshal_as overload both take a std.WideExceptionBox* and delegate to Module1.aip. None of these names say what the code does, and the parameter type name suggests an exception wrapper when the value is a wide string. The names bap, bau, aip and WideExceptionBox are unclear. The cause is naming only; the logic is fine as it is.

I'm renaming rather than adding descriptive wrappers around the old names, because wrappers would leave two names for each operation. Module1.bap becomes Module1.FreeBuffer, and the call site passes _ptr directly. That means the declaration in Module1 probably needs a parameter type that accepts _ptr without the cast, and I still need to check that. Module1.aip becomes Module1.ToManagedString, the private bau becomes FreeString, and std.WideExceptionBox becomes std.wstring. The doc comments that mention bap and bau get the new names so they stay accurate. I'm not changing the bodies of Dispose or of the string release beyond the renamed calls.

The type rename reaches beyond this file. The public signatures of ToManagedString and marshal_as change, so every caller and the declaration of the std type itself need updating, along with the Module1 helper definitions. A build of the whole project is the first check. After that, a test should convert a known std.wstring through both ToManagedString and marshal_as and get the same managed string back. Another test should dispose a UnicodeStringHandle once and confirm that _ip ends up as IntPtr.Zero.